The Duck script, like several other gameplay and menu scripts, uses terse or cryptic local and field names. Examples are "audi" for the AudioSource and "obj" for the player lookup. This makes the code harder to read and search, and it invites mistakes when people edit the death-sound and scoring paths. The wanted outcome is that the Duck class uses descriptive names that say what each variable holds, and that gameplay behaviour stays exactly the same. The change is part of a wider naming cleanup across the project.

Today Duck keeps its AudioSource in a private field called "audi". It is assigned from GetComponent<AudioSource>() next to the Animation lookup. On death it is used in three places: the general death branch, the special-duck reward branch and the later special-hunt branch. Each place sets clip to deathAudio and calls Play. In the non-special scoring path, the player lookup goes through FindWithTag("Player") into a local called "obj", and its Player component is then checked for isWaveMode. Neither name says what it holds. "audi" reads like a typo, and "obj" could be anything.

I'll rename the field to audioSource and the local to playerObject, and leave every statement otherwise untouched. The field is private and not serialized, so renaming it should not break any scene or prefab data. Still, anything reaching it by string, such as SendMessage or reflection, would need a look, though that is probably nothing. I'll skip extracting a helper for the repeated clip-and-Play pattern. It would be tidier, but it mixes a behavioural refactor into what should be a pure rename and makes review harder. The same reasoning keeps the Invoke("rewardegamepopup") string and the misspelled print text as they are, since changing those could affect behaviour or logs.

The same naming pass applies elsewhere. Gun has its own "audi", "LR" and "rang". DuckManager and TransitionManager have generic locals. Those should follow the same conventions so the codebase stays consistent. There's no logic to test here. A compile, plus a playthrough that kills a normal duck, a special duck and a duck in wave mode, should confirm the death sound plays and scoring and wave activation behave as before.